The language enum is being standardised on Thai and EnglishUS. This master-data screen still checks for English, so its English description column and English full-name field would no longer follow the UI language. English-language users should see the English name columns, as before.

Today the form shows gridColumn_IE_TIEName only when PxResource.Language equals Thai, and gridColumn_IE_EIEName only when it equals English. The later column setup works the same way: it sets FieldName to "TFullName" for Thai and "EFullName" for English. Other screens use the same pattern, and one already used Thai_TH and English_US. The enum is probably being reduced to Thai and EnglishUS. In that case a comparison against English either stops compiling or never matches, and English users get neither description column and an unset name field.

I am swapping English for EnglishUS in both checks rather than adding an alias member, so every screen agrees on one value. The Thai branch stays as it is. Any other language still hides both columns and leaves FieldName unset. Every other screen that still refers to English needs the same swap; I still need to search for those. A test should set the language to EnglishUS and check that EIEName is visible, TIEName is hidden, and the column binds to "EFullName".